The limit-break classes and their neighbours in the character model are cluttered with comment lines that give only numeric tokens, RIDs, RVAs and file offsets for each class, constructor, property accessor, method and field. These numbers say nothing about what the code does. They bury the few comments that do explain intent, and they will only drift further from reality as the code is edited. I want these annotations gone from the character model, starting with LimitBreakFacade, while behaviour and every explanatory comment stay exactly as they are.

LimitBreakFacade is a small class. Its constructor creates the limit-break model and then calls Reset. It exposes BaseCharacter, HasBaseCharacter, UserRequiredItem, HasRequiredMaterials, IsAbleToLimitBreak and NextMaxLv. It has SetBaseCharacter and UnsetBaseCharacter, plus private helpers: Reset, ConsumeMaterials and GetMaterialItemIDs. Its four private fields are baseCharacter, userCharacterBuilder, userRequiredItem and the readonly limitBreakModel. Nearly every one of these members, and the class itself, carries a "Token: 0x… RID: … RVA: … File Offset: …" comment. Properties get up to three such lines, one for the property and one each for get and set. The fields each get one line, preceded by a blank line.

These comments are the problem. They refer to no identifier, invariant or behaviour a reader can check against the source. Nothing in the codebase can keep them in sync, so any edit silently makes them wrong. They also drown out the comments that matter. In this file, that is the note in the constructor explaining why the model has to exist before Reset runs: Reset sets BaseCharacter, and that setter writes through to the model. That ordering constraint is easy to break, and it deserves to be visible rather than sitting among address annotations.

I could remove them by hand, one member at a time. I could also leave them and rely on editor folding. Folding does nothing for diffs or code review. Stripping by hand risks catching a real comment by accident. I'll do it as a mechanical pass that matches only the exact "// Token:" prefix and the "// (get) Token:" and "// (set) Token:" forms. The pass touches nothing else. I'll also keep the blank line that separates each field from the next, so the field block keeps its spacing. Because the annotations sit on their own lines, no code on any line changes. Method bodies, signatures, access modifiers and member order all stay as they are.

The edge cases are the explanatory comments that sit next to the annotations. I have to keep the constructor's comment about ordering and every comment inside method bodies. The same applies across the sibling classes. In LimitBreakFacadeBuilder, the note says each call returns a fresh facade. In UserRequiredLimitBreakMaterialItemBuilder, the inventory is fetched once in the constructor. In UserRequiredLimitBreakMaterialItemModel.Consume, the note is about the false return when the decrease does not happen. In FavoriteCharacterDetectionModel, the note is about matching on InstanceID. The builders for limit-broken and evolved status views also carry notes about where their data comes from. All of these look similar to the token lines at a glance, but they carry the intent I want to make more visible.

This is not a one-file job. The same annotations appear on LimitBreakModel and LimitBreakRequiredItemModel. They appear on LimitBreakRequiredItemBuilder, the material item builder and model, and UserRequiredItemModelBase in the Evolution namespace. They also appear on ListedCharacterViewModelBase, FavoriteCharacterDetectionModel, and the limit-broken and evolved status view builders. Probably more files in the character model carry them as well. I'll apply the same pass to all of them so the namespace ends up consistent rather than half-cleaned. Before finishing, I'll search for any remaining instances.

No behaviour should change, so the existing tests covering limit break should keep passing. That includes base character selection, the material checks behind HasRequiredMaterials and IsAbleToLimitBreak, NextMaxLv, and consuming items through LimitBreakModel.ConsumeAllItems. A cheap guard against the annotations creeping back would be a check that fails when any source file under the character model contains a "// Token:" comment. Review should confirm that only comment and blank lines differ.